In the export family mapping list, stick items are labelled with the suffix meant for arc sweeps when their sweep type is Solid. Arc-swept stick items get no suffix. The label should mark the arc mappings so users can tell straight and arc mappings apart.

While drawing each row of the mapping list, the panel builds the text from the family name, appends " [type]" unless the type is "<default>", and then, for an ExportFamilyMapping.ItemOfStick, appends the localized string "ExportFamilyMappingPanel.SweepTypeName01". That suffix is gated on SweepType == GeometryTypes.Solid. The edit dialog offers a choice between straight and arc curve types, and the suffix is meant to flag the arc case. So the comparison checks the wrong enum member. Arc items show nothing, and Solid items show a misleading suffix.

The fix is to compare against GeometryTypes.Arc. I am keeping the existing resource key. Renaming it or adding a second suffix for straight items would touch the resource files and change the text users see. The rest of the layout, starting with the expand-button offset, stays as it is. A test should check three cases: an arc stick item gets the suffix, a straight stick item does not, and non-stick items are never suffixed. I should also confirm that SweepTypeName01 really is the arc wording in each language resource.